After a user cancels an installation while files are downloading, starting the installation again on the same installer should finish successfully. Nothing checks that today, so a cancelled run could leave state behind that breaks the next attempt. The tests also wait for a run to end by polling the current window with short sleeps, which is slow and racy. Waiting should follow the installer's own change notifications instead, and a test should show that cancel followed by a fresh install succeeds. Tests must also stay reliable when a failed run's outcome appears shortly before its exception is available.

The tests call `objInstaller.Install()` and then `WaitForOutcome`. That helper polls `CurrentWindow` every 20 ms until it is at or past `CurrentWindowEnum.InstallationErfolgreich`, and asserts that less than 60 seconds have passed. Success, failure and cancellation all stop the loop, so those terminal states are probably ordered at or after `InstallationErfolgreich`. The approach works for one run per installer. It gets shaky when the same object is reused, because the loop only checks a value and never sees a transition. If `CurrentWindow` still holds the terminal state from the previous run when the wait starts, the loop can return before the new run has done anything.

I want the wait tied to the notification itself. `Installer` raises `PropertyChanged`, so I'll fold the start and the wait into one private `Install` helper. It creates a `ManualResetEventSlim`, subscribes a handler before calling `Installer.Install()`, and sets the event when `CurrentWindow` changes to a terminal value. Subscribing first means a fast run cannot finish before anyone is listening. The 60-second limit stays as a single `Wait(60000)` with the same "installation did not end" message. The handler is removed afterwards, so a later call on the same installer does not stack listeners. Every existing call pair collapses into this helper, including the loop in the repeat-install test.

The main new coverage is restarting after a cancel. The cancel test already calls `CancelInstall` when `Status` reaches "Dateien werden heruntergeladen...", then checks for `InstallationAbgebrochen` and that `a.exe` is missing from the first slot. I'll extend and rename it so a second `Install` on the same object must end in `InstallationErfolgreich`. The cancel handler is still subscribed at that point and would cancel the second run too, so I'll guard it with a local flag and clear the flag before the second call. Whether the installer actually resets its cancellation state between runs depends on the installer code, which still needs a look and probably needs work for this test to pass.

The failing-listing test has a separate ordering problem. The outcome is announced through `CurrentWindow` before `CurrentException` is stored. With polling this would rarely show up, since the loop sleeps 20 ms between checks. With an event that fires the moment the window changes, the assertion on `InvalidDataException` can run before the exception exists. I'll keep the window assertion as it is and add a short `SpinWait.SpinUntil`, capped at 5000 ms, for the exception to become non-null, with a comment giving the reason. If it never appears, the `IsType` assertion still fails with a clear message. Reordering the installer so the exception is set first would also fix this, but I'd rather the test not rely on that order.

One edge case: if `Wait` times out, the assertion throws before `RemoveHandler` runs. The handler then stays attached to an installer whose test has already failed, and the `Using` block disposes the event. A late notification could call `Set` on a disposed event. That only happens on a failure path, so I accept it rather than add try/finally noise. `intMaxProgress` in the success test and the empty config directory check in the failure test keep working unchanged, since they only read state after the run.

The extended cancel test has to pin down that a cancelled download leaves no `a.exe` and that the very next install on the same object succeeds. The repeat test still has to show two runs each ending successfully in slot 2. The failure test must see `InstallationNichtErfolgreich`, an `InvalidDataException`, and an empty config directory, without depending on when the exception becomes visible.